When the hall is put up outside the real scene, only its camera, the main-menu screen, the shopping cart's screen and the club screen exist. The shop, item bag and activity screens are missing, so opening the shop from the hall's navigation, picking offers into its cart and sending them on with the quick start cannot be exercised. The same holds for the continuous-login dialog the hall pops and its per-day claim buttons. These screens should be present in the hall, with the dialogs and controls their controllers look up, so that the shop-to-cart purchase path and the continuous-login claim can be driven end to end.

PutUpHall builds the hall's objects by hand. It adds the fixed camera and the main-menu screen, then guards each further screen with a GameObject.Find on its root name. So far it does this for the shopping cart, whose dialog_shoppingCart and sub-dialogs it builds through Dialog before adding UIShoppingCartRoot and calling StartOnce, and for the club. Each screen's root is a GameObject carrying a UIPanel, and Dialog puts the named children on it with the component types that precede them in the argument list. The engine starts a screen once it is made, and that start binds the screen to its controller. Any screen not built here therefore has no dialogs, and its controller finds nothing to show.

The shop, item bag and activity screens are the ones missing. A purchase test that goes in through the navigation's OpenShop needs UIShopRoot with dialog_shop. That dialog must carry its list_item and list_category linear lists, Button_quickStart with its label for the cart count, the three money labels, and the gender and mode checkboxes. The quick start then has something to hand to the cart. The activity controller and the hall's pop of the continuous login need UIActivityRoot with dialog_continuouslogin. I add the item bag as well because it belongs to the same set of hall screens. Its dialogs (the bag, the renew prompt, the item operation menu, use-all, the choosable bag and the sale cart) are probably looked up when the screen starts, so they should exist too.

I keep to the pattern already in the method: a Find guard, one root, a Dialog per dialog listing the controls by type, then AddComponent and StartOnce. I could instead make each dialog's children lazily on demand. That would drift from how the cart and club are done, and it would hide missing names until some later frame. Putting up exactly the paths the screens look up keeps any failure near its cause. The header comment and the summary on PutUpHall need to list the new screens.

The activity screen needs the most care. I call ListItems.UIControllerProvider.GetActivityMain() before making the root, so the controller exists for the screen's start to bind to. Its dialog_activitydetail has nested control groups under ctrlgroup_activityDetailCommon. I build the reward and get-reward paths from shared strings so the nesting stays consistent. The continuous login's day list is the delicate part. It needs a UIPanel on list_continuousLogin, and its clipRange must be non-empty, because rows are only made inside the clip range. I set it to 0, 0, 100, 100. It also needs a ListItemPrefab template, item_continuousLogin, carrying the award, label and button groups. The button group holds Button_canGet, can'tGet and haveGot, which a test reads to tell a day's state. I make these with Put in a small loop over name rows instead of spelling out each call. The apostrophe in can'tGet is odd, but it is the name the row's code probably looks for, so I keep it as is.

The sale cart lists Button_sale twice, once as an image button and once with a BoxCollider. It also has Button_sale/Background as a sprite. I need to check that Dialog adds a second component to a child it has already made instead of making a new one.

Tests should pin two things. The purchase test should open the shop from the navigation and see the shipped offers listed. It should pick them, press the quick start, and find the cart shown with the per-money-type totals. The continuous-login test should take a status notice, pop the dialog and wait for seven rows. It should check that the claimed day shows haveGot and a future day shows can'tGet. Pressing the third day's Button_canGet should send that day's claim. A refusal should leave the reward status alone, and the reply should update it.